Assigning null to the Form property currently throws, as its doc comment warns, so callers have to guard every assignment. Null should be accepted without error. Base64 should stay consistent with it, and the warning should come off the doc comment.

Right now the Form setter stores the value in _form, then passes _form straight to UTF8Encoding.GetBytes and converts the result into _base64. GetBytes does not accept a null string, so a null assignment throws. The doc comment even says so. Any caller that maps a possibly missing form value into this object has to null-check first, and that is easy to forget.

The smallest fix is to give GetBytes the empty string whenever _form is null. Then _base64 comes out as the Base64 of zero bytes, which is an empty string. I keep storing null itself in _form instead of turning it into an empty string, because that way the getter hands back exactly what was assigned. The Form and Base64 pair stays in step. After the fix I drop the "A null value throws" sentence from the comment. Other places that read Form may assume it is never null, so they probably deserve a look. A test should assign null and check three things: no exception is thrown, Base64 is empty, and a non-null value still round-trips.